The down payment code still treats several values as nullable. It reads `setting.UseTaxLogon.Value`, guards the contract balance checks with explicit `HasValue` tests, and assigns wrapped values such as `new DateTime?(DateTime.Now)` and `new int?(0)`. The tax logon setting is now to be a plain boolean, so `.Value` no longer fits. The rest is noise that hides what the checks do. I want this code to read plainly and to behave as it does today: the same branch assignment, the same two balance rejections, and the same defaults on a new advance.

Today the SAP down payment builder decides on branch handling by reading `setting.UseTaxLogon.Value`. With tax logon off and multi-branch on, a company whose `BusinessPlaceId` is 0 is rejected, and otherwise, with tax logon off, the branch is set on `BPL_IDAssignedToInvoice`. The add validation rejects an advance whose `DocTotal` exceeds `contract.Balance`. It then rejects one whose `DocTotal` plus `contract.TaxTotal` exceeds it. Both checks are prefixed with `contract.Balance.HasValue`, and a comment says a null balance skips both. `FillDownPayment` sets `DateUpdate`, `IsToPay` and `DateAdd` through explicit nullable constructors.

The main reason to touch this now is the tax logon setting. It is probably becoming a non-nullable `bool`, and once it is, `.Value` does not exist on it. Negating a nullable bool and combining it with `&&` would not compile either, so both conditions have to read the flag directly. I will check the settings type to confirm this. The other edits are the same kind of cleanup in the same method family. I would rather do them together than leave half the file in the old style.

The balance guards are the part to get right. I could keep the `HasValue` tests for safety, but they add nothing. If `Balance` is still a nullable decimal, a lifted `>` against null yields false. A null balance therefore still skips both rejections, exactly as the comment promised. If `TaxTotal` is null, the sum is null and the second comparison is also false, which matches today. If `Balance` becomes non-nullable, the guard would no longer compile. Either way I drop the comment about null skipping, because it describes a guard that will no longer be written out. I still need to look at the types of `Balance` and `TaxTotal` to know which case applies. For the assignments, `DateTime.Now` and `0` convert implicitly whether the target properties are nullable or not, so nothing changes there.

Alongside this, `Contract` gains a `Taxes` list. It is marked `NotColumn`, holds taxes loaded via `IContractTaxRepository.GetAllByContractId`, and is empty by default. This method loops over contract taxes before reading `TaxTotal`, so I should check whether anything here is meant to populate or read that list. Nothing in this file needs to depend on it yet. The settings class and any other readers of `UseTaxLogon.Value` elsewhere will need the same adjustment.

Tests should pin the observable behaviour. With tax logon off, multi-branch on and `BusinessPlaceId` 0, the branch error is thrown. With tax logon on, no branch is assigned. The comment's example should still be rejected: DocTotal 1000, TaxTotal 150, Balance 1100. An advance at or below the balance with no taxes should pass. If `Balance` stays nullable, a contract with a null balance must still pass both checks. A new advance should come out with `IsToPay` 0 and both dates set.